After the pages menu is opened once from its button, the button stops responding to clicks. This happens both after the menu closes and when the window is closing during the open delay. The button should be clickable again once the menu hides or the open is abandoned.

The click handler probably turns off hit testing on the button before it waits half a second. After the wait it either returns early, when isClosing is set, or it positions and shows menuPages. It then attaches a visibilityChanged handler that clears the list selection and detaches itself on the first hide. Going by the existing comment, the button is re-enabled only on failure. So in the normal path IsHitTestVisible never returns to true. The early isClosing return also skips it. Either way the button stays dead.

I restore IsHitTestVisible in both exits. In the isClosing branch it is set just before returning. In visibilityChanged it is set right after the handler detaches on the first non-visible change, so a reopen can't race it. I'm not moving this into a finally around the await, because the menu stays open past the click handler. The button has to stay disabled until the hide. I'll update the comment to match. A test should open and close the menu, then check the button is hit-testable and that a second open adds one handler.